The messenger service's Init and the main WCF API service's Init each carry their own copy of the code that maps an incoming culture to one of the cultures the backend supports. The two can drift apart. Both services should map cultures through one shared rule so they always agree.

Today the messenger service's Init builds a CultureInfo from the incoming string and switches on its lowercased TwoLetterISOLanguageName. It maps sk, cs, de, ja, ru and es to sk-SK, cs-CZ, de-DE, ja-JP, ru-RU and es-ES, and sends everything else to en-US. WcfApiService.Init holds the identical switch. The duplication itself is the problem: adding a language to one copy and forgetting the other leaves the two services giving the backend different cultures. I'll move the switch into a public static NormalizeCulture on WcfApiService and call it from both places. A static method lets the messenger service use it without an instance of the API service. A base class or instance helper would not give that.

Behaviour must stay exactly the same. This includes the CultureInfo constructor throwing on an unknown or null culture string, which then falls into each Init's existing try. A test should pin down each of the six mappings, a regional variant such as de-AT going to de-DE, an unlisted language going to en-US, and identical output from both Init paths.